Two problems in the form designer. First, removing a field, whether from its context menu or with the Delete key, probably does not always mark the page as changed, so the removal can be lost when the collection is closed. Every removal should flag the layout as unsaved.

Second, the margin and grid-step spinners update the layout from their displayed text rather than their numeric value. Setting only the value has no effect unless the text is set too. Both spinners should follow their value. The designer tests should cover both cases.

Until now, `TxtMargemValueChanged` and `PxValueChanged` converted `txtMargem.Text` and `px.Text`. That is why the designer test sets `Text` to "20" right before setting `Value` to 20. Without that, `Main.margem` and `Main.passo` would not follow. With the handlers switched to read `Value`, the `Text` assignments in the test become redundant. Dropping them makes the test show that setting `Value` alone now drives the margin and the snapping. The existing location assertions after the margin change and the grid drag stay as they are and pin down the numbers.

For removal, the test already checks that `objTextBox1` disappears via `mnApagar` and `objTextBox3` via `OnPreviewKeyDown` with `Keys.Delete`. It never checks that `cont.alterado` is set. The subtlety is that earlier steps in the same test (cloning, retyping) probably already set the flag. Asserting it straight away could pass for the wrong reason.

So I call `main.GuardarFicheiro()` before each removal. That probably saves the page and clears `alterado`. Then I assert `alterado` is true after each of the two removal paths. I need to confirm that `GuardarFicheiro` actually resets the flag, or the assertion proves nothing. The production side should set `alterado` wherever a control is removed, covering both the menu and the keyboard path. The trailing column checks on "Wines" then confirm that the saved table matches the remaining fields.